The key management form is hard to read and maintain. Several local variables have cryptic names ("wkNamePort", "wk", "keyP", "wkConnectInfo") that say nothing about what they hold. The result handling after a key load compares the response code against bare numbers 0 to 7 to choose the message, so a reader has to look elsewhere to learn what each number means. A silent mismatch with the export class's result codes would also go unnoticed. I want clear variable names and result checks that name the outcome they test, with no change in what the form shows or does.

The form does three things where naming gets in the way. In KeyManagementForm_Shown it fills comboBoxPortNumber from SerialPort.GetPortNames() into an array called wkNamePort, and it selects the entry that matches nameOfPort. When it shows key details, it splits posInfo.posDescription on '\n' into an array called wk, loops over it with a variable called pos, and adds each piece as a child of the "Description" tree node. In the load handler, keyP holds the SAM PIN. It defaults to "00000000" and takes maskedTextBoxSamPin.Text when the profile's DeviceType is 1 or 2. wkConnectInfo builds the "RegisteredNo: … in SAM/PINPAD … No.… Slot#…" line that is added to the description after a successful load.

None of these names tell the reader the purpose. "pos" is worse than vague, because this code handles POS devices throughout, yet the variable holds one line of description text. So I rename them to portNames, descriptionLines with line, samPin, and connectInfo. Each is a plain local rename inside one method. The values, the string concatenations and the call order stay exactly as they are, including the argument order to exportDevice.CreatePacket.

The more important part is the responseServ chain. It tests 0 for success and 1 through 7 for wrong packet, crypto error, load error, no acknowledgement, wrong working key, wrong loaded key, and check value mismatch. The export class already defines a Results enumeration for these outcomes, so I compare against (int)KeysExportKL.Results.Ok, WrongPacket, CryptoError, LoadError, NoAck, WrongWk, WrongMk and WrongCheckValue. I could add local constants in the form or a dictionary from code to message. Local constants would copy the definitions and could drift from the enum. A dictionary would change the structure of the error path more than this cleanup needs. Casting the enum keeps the existing if/else chain and the Russian messages unchanged, while the meaning comes from one source.

The cast is correct only if each enum member has the value the old literal had, meaning Ok is 0 through WrongCheckValue at 7. I still need to check the declaration in KeysExportKL. If the members are declared in that order without explicit values they line up. If someone reordered them or gave them explicit values, the messages would swap silently. responseServ stays an int, which is why I cast at each comparison rather than change its type. Any code that is not 0–7 still falls through the chain and keeps whatever default analyzeError handling the code already has after it.

Nothing outside this form needs to change as long as the enum is accessible from here. I'll check that Results is declared public, or at least internal, inside KeysExportKL. The other renamed locals do not leave their methods, so there is nothing to update elsewhere.

A test should pin down behaviour, not names. For each response code 0 through 7, the success message or the matching error text should appear exactly as before. The test should also assert that the numeric values of the Results members equal 0 to 7, so any later reorder of the enum fails loudly. For the renamed parts, a description with several '\n' separated lines should still produce one child node per line. The appended connect-info line should still read "RegisteredNo: <no> in SAM " or "PINPAD ", then the optional "No.<unit> ", then "Slot#<slot>". The SAM PIN passed to CreatePacket should still be "00000000" unless DeviceType is 1 or 2.